BlessingType has four names for the "no blessing" value: None, NONE, none and null_. Different screens check against different ones, which makes the code confusing and easy to get wrong. Callers should all use the single None name, and the extra names should go.

In StatEffect, the normal and special blessing text methods return early when the blessing is null or its type equals BlessingType.null_. TempleBlessing compares against none, BlessingSlot uses NONE, and the enum declares all of these as aliases of None = 0. Because the aliases share one value, every check behaves the same today. The cost is readability and the risk that someone thinks null_ means something different from none. I'm keeping None, the canonical member with the explicit 0, and dropping the aliases so nobody can add new uses of them.

Removing the aliases breaks every remaining use, so I switch StatEffect to BlessingType.None and do the same in TempleBlessing and BlessingSlot. Other references still need a project-wide search. Since the value stays 0, saved data that stores the number still reads the same. I still need to check any path that parses the enum by name, in case strings like "none" or "null_" were written somewhere. A test should confirm that a blessing whose type is None leaves the text untouched.